Several scene-building classes each keep their own private copy of the same reflection helper for setting private serialized fields. The copies have different names and slightly different doc comments. There should be one shared way to do this, so the copies cannot drift apart and new builders do not add another.

In this file, a private static `Serialized` uses reflection on non-public instance fields to set `_googleAnalyticsPrefab` on the analytics initializer. The globe prefabs have a `SetSerialized` with the same body. `DepartureParts` and `ViewParts` each expose a public `SetSerialized`, and the large-title element uses `ViewParts`' copy. That is four copies of one line under two names, and sibling classes reach into each other for it. The obvious home is `Build`, which all of these builders already call for `Obj`, `Ui` and `Prefab`. I'll add a public `Build.Serialized` there, using fully qualified `System.Reflection` names so callers do not need the using directive, and point every caller at it.

After that, this file's private helper goes and its one call becomes `Build.Serialized`. Elsewhere the helpers go too, the `using System.Reflection` lines that only served them are dropped, and the `DepartureParts` and `ViewParts` doc comments no longer mention setting fields. Behaviour should not change: a misspelled field name still fails with a null reference from `GetField`. Existing play-mode tests, which load the built scene, should pin down that every view still gets its references.